The resource cache code uses a cryptic local variable name, `tIcache`, for the per-prefab `ItemResourceCache` entry in both the method that returns a resource to the cache and the method that registers a prefab. That makes the code harder to read and maintain. The wanted outcome is a clear, descriptive name with no change in behaviour.

Both places use a local `tIcache` for the cache entry. In the return-to-cache method it is either a newly built `ItemResourceCache` for an unseen `prefabName` or the existing one from `_cache`, and `addResource` is then called on it. In the registration method it is built from the item, the prefab and `_amount`, then stored under `prefab.name` unless that key already exists, in which case an exception is thrown. The name doesn't explain itself and it hides the fact that it is simply the cache for one prefab.

I'm renaming it to `resourceCache` in both methods. That matches the type and reads naturally next to `_cache`. It's a purely local rename, so the control flow, the exceptions and the dictionary keys all stay exactly the same, and no public signatures change. I'll check that no other local in these methods already uses the new name. No new test is needed beyond making sure the project still compiles and the existing cache behaviour holds.